In AchievementMap, the local name `num` is vague. It appears both in the method that counts completed achievements and in the building-count update path. Readers have to work out what each count means. The code should say what is being counted, and behaviour must not change.

GetAllDoneNum loops over mAchievementDic and increments a local `num` whenever an entry's `isDone` is true, then returns it. The name gives no hint that it counts completed achievements, so I'm renaming it to `doneNum`. That matches the method name and the `isDone` flag. In the build-achievement branch, a second local `num` holds the result of UserData.buildMap.GetBuildNumBySysId(buildSysId) and is used only once, as the argument to ReplaceDoneNumById. I could rename that one too. Passing the call straight through is clearer, though: the callee's name already says what the value is, and the extra variable adds nothing.

Both edits are pure refactoring. The loop condition, the early `return`, and the argument order to ReplaceDoneNumById all stay the same. Each local is scoped to its own method, so nothing else should need to change. Existing tests, or a quick check that GetAllDoneNum still returns the same count and that build achievements still update, are enough.